Every message model hard-codes the header version as the literal "2.0.0" in its HeaderVersion attribute, and the same string is repeated across many request and reply classes. A typo in any one of them would go unnoticed and quietly send a wrong header version. These should all refer to a single shared definition of the version-2 header, so that the value is kept in one place and is consistent everywhere.

Today each message class, such as AddAudioManagerTargetsReplyV1 and the event-category requests and replies, is decorated with HeaderVersion("2.0.0"). That is a free-form string scattered over many files, and nothing checks that the copies agree. I want one named constant in Telvonex.Ralnono.ServiceApi.Services.Common.Models, HeaderVersions.V2Text, and every attribute should point at it. Attribute arguments have to be compile-time constants, so it must be a const string and not a static readonly field or a Version object. That requirement also rules out changing the attribute to take a typed value without touching the attribute itself. This way the attribute's constructor stays as it is, and each file only needs the extra using and the new argument.

The constant has to hold exactly "2.0.0" so that the emitted headers and generated AsyncApi documents stay byte-for-byte the same. A test should assert that value. A reflection test over all types with HeaderVersionAttribute should also confirm that each one resolves to the constant's value. The remaining message files still need a look to make sure none of them keeps a raw literal.